When a job name is saved to quick button 6, the tests only check the button on the job-name form. They do not check that the matching quick button on the main estimate screen also shows the new name. The helper that saves a name can also return before the line-entry section has appeared. I want the tests to cover both, so that a regression in either place gets caught.

The test helper creates the form, sets TextBox_Name, clicks Button_Save, and then waits until BackgroundWorker_CreateJobName is idle and Button_Save is enabled again. Once a name is saved, the GroupBox_List line entry becomes visible. That probably happens after the worker finishes, so the helper can return while the form is still settling, and later steps that use the list could race. I'll add GroupBox_List.Visible to the same WaitFor condition. That way the helper waits for the state the user actually sees, without adding a separate sleep or a second wait.

The quick-button test already checks the quick_buttons row and Button_6z's text. It never looks at Form_main. After f.Close(), I'll assert that MyProject.Forms.Form_main.Button_QuickButton6.Text equals the name. That pins down that the estimate screen's button picks up the saved name. Whether the update happens on save or on close still needs a look, and checking after Close covers either case.